The deadlock-detection helpers for SQLite exceptions compare error codes against the bare numbers 6 and 5, and the pattern variable has a crude name. Make the checks say which SQLite conditions they mean, so readers need not memorise result codes, without changing behaviour.

Right now the SQLiteException overload of IsDeadlockException returns true when ErrorCode is 6 or 5. The comment above it describes SQLITE_LOCKED, so a reader has to know that 6 is Locked and 5 is Busy to follow the logic. I want to compare against SQLiteErrorCode.Locked and SQLiteErrorCode.Busy, cast to int so the comparison with the integer ErrorCode still compiles. The enum should hold those same values, 6 and 5, so the result does not change, though I'll confirm that against the provider's definition.

The Exception overload uses a pattern variable named "sex". It works, but the name is unfortunate in shared code, so I'll rename it to sqliteException. Nothing else in that expression changes: && still binds before ||, and the recursion through InnerException stays as it is. A test should check that Locked and Busy codes, including ones wrapped in an outer exception, are still reported as deadlocks, and that some other error code is not.